The test fixture hard-codes its ten sample avatars in an array, so it drifts from the example's own avatar list whenever that list changes. The tests should use the example's actual avatars, so they exercise what the example ships and stay in step with it.

Right now `Avatars` is a literal array of ten "name;author;owner" strings, among them entries like "<b>Strong</b> Man;Gym Pack;Dee" and "Skeleton;Spooky;Red Moon". `Start` probably falls back to these when no avatars are passed. Because the strings are copied into the test source, any edit to the example's data means editing the tests by hand, and the two quietly diverge. I'd rather load the list at run time from a text file next to the test binary, reading every line under `AppContext.BaseDirectory`. Keeping a duplicated literal, or making the example expose its list to the tests, are the alternatives. The file read is simpler.

The read happens in a static initializer, so a missing file makes the whole fixture class fail to load instead of failing one test. The build has to copy the avatar file into the output directory, and that project setting needs a look. Each line must keep the same semicolon format. I'd rather not trim or skip lines here, so a trailing blank line would become an empty avatar. I'll check that the file has none. A test should pin that `Avatars` holds exactly ten entries and that existing searches still match the same ones.